GetHmacSha256 creates an HMACSHA256 instance on every call and never releases it, so each signed request leaves a disposable crypto object for the finalizer to clean up. The method should release that object as soon as the signature is computed, and the signature it returns must stay exactly the same.

Right now GetHmacSha256 builds an HMACSHA256 from the UTF-8 bytes of the secret. It hashes the UTF-8 bytes of toBeHashed, turns the digest into Base64 and passes that string through EncodeString. The algorithm object is a local that is never disposed. HMACSHA256 is IDisposable, so its key material and native handles linger until finalization, and with many signed requests that adds up.

The smallest fix is to put the algorithm in a using block and return from inside it. The object is then disposed after ComputeHash has run and the string has been built. I prefer this over the static HMACSHA256.HashData helper because that helper does not exist on every target framework, and I would need to check which framework the project builds for. A cached shared instance is also out, since HMAC instances are not thread-safe and the secret may vary per call. The comment about the 44-character Base64 string and the %2B/%2F/%3D escapes moves into the block unchanged. A test should pin the encoded output for a known secret and input, and confirm that repeated calls give the same result.